The native cleanup in ReleaseNativeResources is hard to read. It copies each field into a throwaway local (delta, snapPoint, depthBuf, container) and adds explicit void* casts before freeing. Tidy it so each resource is checked and released directly from its field, with the same behaviour.

Right now ReleaseNativeResources calls closeSpaceMouse, then declares four locals up front. It copies spareDepthBuf, components, camDelta12 and comparisonPoint into them one at a time, null-checks each copy, and frees or disposes it. The deletes use explicit (void*) casts and the sizes 24UL and 408UL. None of the locals does any work. The method runs on one object, and nothing between a copy and its use changes the field, so reading the field directly gives the same result. I'll drop the locals and the casts. The order stays the same: depth buffer, components, camDelta12, comparisonPoint, and the sizes stay as they are.

One thing to keep in mind is that the trailing comment about keeping the form reachable until the native frees finish has to stay, along with whatever follows it. Dropping the void* casts needs Module1.deleteArray and Module1.delete to accept the typed pointers. That is probably true through implicit conversion, but I still need to check it. A test should confirm that disposing with each field null or non-null frees each pointer once with the same size as before.